The line-grid edit handler in the agreement form tracks what it is doing in a private field and enum whose names (`apg` and `i`) say nothing about their purpose. Anyone reading the cell-change logic, the Delete-key handler or the form's load code has to look up the declaration to see that this value is the line-edit state, including the busy guard that stops re-entry. The field and enum should have descriptive names everywhere they are used, comments included. Behaviour must stay exactly as it is, and the form must still build across all of its partial files.

Today the CellValueChanged handler for `gbList` keeps its state in a field called `apg` of an enum called `i`. The enum's doc comment says what it is for: what the line grid's CellValueChanged handler is doing. The handler commits the row and returns at once when the state is Busy. When the state is Idle, it maps the edited column's field name to one of the ...Changed values. It then switches on that value. Some cases return early, and the rest break into a shared tail that calls RefreshTotals, resets to Idle, saves a temp copy, sets NotSave and enables the save button. Busy is set around each group of SetRowCellValue writes so that the nested events those writes raise return immediately.

The logic holds together, but the names hide it. `i` is a one-letter type name that also looks like a loop variable. `apg` sits among other opaque fields such as `apk`, `apf` and `apl`, so nothing in the code shows that this one is the re-entry guard. I want to rename only the enum and this field, to `LineEditState` and `_lineEditState`. I could also untangle `apk` or the numeric locals, but that would mix a pure rename with work that needs its own understanding. Keeping the scope to one type and one field keeps the change easy to review.

The class is partial, and the other parts use the same names, so all of them have to change together or the build breaks. The declaration block holds both the field and the enum. OnLoad sets the state to ActionNone in two places. The Delete-key handler switches to UPDATE around a SetRowCellValue on TOTALAMT and then sets EDIT. Comments that mention `apg` by name also need updating, both the summary on the handler and the note in the key handler, or they will point at a field that no longer exists. I will keep the enum members exactly as they are, including the uppercase UPDATE and EDIT and the ActionNone value. Renaming them would widen the change and risk missing a use.

As for edge cases, a rename cannot change behaviour if every reference moves, but some paths are worth being sure of. The handler only maps a column when the state is Idle, so after load, while the state is still ActionNone, an edit maps no column. No switch case matches ActionNone, UPDATE or EDIT, so those states reach the shared tail. That is current behaviour, and this rename must leave it untouched. Whether it is right is a separate question that probably deserves its own look. The ProductCodeChanged case also has a misaligned closing brace, which I will leave alone.

I also need to check that no other file in the project reaches `apg` or `i` by name, for example through reflection or a designer file. Because both are private, that is unlikely, but a project-wide search is cheap. The fact that the build succeeds is the main proof that no reference was missed.

Tests should show that nothing changed. An edit to the count column should still recompute the discount price, discount amount and amounts, and leave the state Idle afterward. The writes made while Busy must not trigger a second recalculation. An edit to the product or pack column should still reach the tail and mark the document unsaved. An edit to the box-piece column should return without touching the unsaved flag. Pressing Delete on the TOTALAMT column should still write 0 and leave the state at EDIT.